Objects with nullable value-type properties (for example an int? or DateTime? member) cannot be populated. When a non-null value comes back for such a member, the exact-type check rejects it with a "Type mismatch" CoreException. This happens both when building an object from properties and when filling objects from result rows. Nullable members should accept a value of their underlying type. Derived or otherwise different types should still be rejected.

Both CreateObject and the row-filling loop get a value typed against info.PropertyType. They then require value.GetType() to equal info.PropertyType exactly, letting only null through. A boxed nullable never keeps its Nullable<T> identity: a boxed int? with a value is a boxed int. So for a property of type int?, GetType() returns int and the comparison against Nullable<int> always fails. Only null values get past, which makes nullable members unusable whenever they hold data.

I'll compare against Nullable.GetUnderlyingType(info.PropertyType), falling back to info.PropertyType when that returns null. I'll do this in both places so the two paths keep applying the same rule, as the existing comment says they should. I'm not switching to IsAssignableFrom or loosening the check in other ways. The comment says derived types are meant to be rejected, and this keeps the comparison exact. The exception message should still report info.PropertyType so the declared nullable type is visible. Tests should cover a nullable int member receiving a value, a nullable member receiving null, a mismatched value such as a long for an int? member still throwing, and the row path behaving the same as the property path.